Starting a league game from the front desk ignores edits made in the teams grid. Bowlers added to or removed from a team there do not reach the lane: the game is still sent with the league file's roster, and the pin limit is based on that roster's size. The row details sometimes show the wrong team. After a validation that passed and a later one that fails, the start-league and start-practice buttons stay enabled. The lanes should get exactly the bowlers shown in the grid, file bowlers should keep their team number and initials, and the buttons should follow the latest validation.

When a lane's game is started, the loop looks up the league-file team (`team`) and builds every `NetworkInitialPlayer` from `team.Bowlers`, reading `ActualTeamNum`, `First_name`, `Initials`, `Master_ID` and `Prog_ID` from the file record. `LimitValue` is computed from `team.Bowlers.Count` too. The grid's `BlsTeamModel` in `Teams[t]` is where the user adds and deletes bowlers, but the start path never reads it. That is why grid edits are lost. Two smaller faults sit nearby. `grdTeams_RowDetailsVisibilityChanged` takes the team from the grid's `CurrentItem`, which need not be the row whose details are toggling, while `e.Row.Item` is exactly that row. And the failure branch of validation shows the error row but leaves `btnStartLeague` and `btnStartPractice` in whatever state an earlier successful validation left them.

I am making the grid the source of truth. I will iterate `Teams[t].Bowlers`, take names, average, handicap and master id from the grid model, and set `LeagueSecrataryId` to `p.Id`. `LimitValue` will also use `Teams[t].Bowlers.Count`. The grid model does not carry the file's team number or initials. So for a bowler that is not `IsAdded`, I look up the file record with `team.Bowlers.Find(b => b.Prog_ID == p.Id)` and take `ActualTeamNum` and `Initials` from it. An added bowler skips the lookup, so its id can never match a file record by accident. If there is no match, the team number falls back to 0 and the initials to null. I prefer this over pushing grid edits back into the file's list, which would alter the loaded league data before the game has even started.

Building the grid models needs a small fix as well. The team initializer never creates `Bowlers`, and the bowler loop right after it fills that list. I will give each team its own new `List<BlsBowlerModel>` in the initializer, so the list is never null and never shared. Where the score file is written back, players are probably matched by the team number and roster index that the lane reports. That code should find the team by `TeamNumber` rather than assuming the first one. It should also keep the `LeagueSecrataryId` as `Prog_ID`, because a grid bowler with an id may not be in the file.

A test should start a game after one file bowler has been removed and one added in the grid. It should check that the sent players match the grid order, that the file bowler keeps its `ActualTeamNum` and `Initials`, that the added bowler gets 0 and no initials, and that `LimitValue` reflects the grid count. A second check should confirm that a failing validation disables both start buttons after a passing one.